The project does not build because many files import namespaces that no longer exist, such as ExtLib, ExtLib.Control, the VELRINIX.Admin._20161226 namespaces, VELRINIX.History and the MyNumberManager sub-namespaces. Those stale imports need to go so the solution compiles again with its remaining dependencies.

This file imports a long list of namespaces: ExtLib.Control, ExtLib.CsvFile, VELRINIX.Admin._20161226, VELRINIX.FONTRIS.Admin._20161226, AutoDelete, History, LOGOFF, the Min2 SettingsNode namespaces, SearchCondition, Utility, the MyNumberManager AuthManager and InfoManager sub-namespaces, and FBWW001WebServices. These assemblies or namespaces probably no longer resolve, so each one is a CS0246 error. I'm keeping only what the file still uses: System.*, VELRINIX.FONTRIS, VELRINIX.MyNumberManager and System.Data.OleDb. Cutting these to the bare minimum is simpler than restoring assemblies nobody needs.

Across the project the same cleanup goes further. Other files drop ExtLib, and ExtLib.-qualified control names like VELRINIXImageButton become unqualified. The shared enums move into one common file, with SourceLocation in the VELRINIX namespace. Inside Bratadex.Data, the bare name VELRINIX is looked up in Bratadex.Data and Bratadex before the global namespace, so those references need global:: to be unambiguous. The only real check is that the solution compiles. I still need to confirm this file has no remaining references to types from the dropped namespaces.